When a request fails before it is actually sent, the caller's error callback never hears about it. This happens when the same request object is already in flight, or when building the HTTP message throws. The exception escapes the async method instead. Failures at these points should reach the error callback like any other failure. A duplicate send must also not disturb the original request that is still in flight, including its ability to be cancelled.

Right now `MakeRequestAsync` adds the request's `CancellationTokenSource` to `_cancellationTokenSources` and calls `BuildHttpRequestMessage` before entering the `try`. The comment says `Dictionary.Add` throws when the same `RestRequest` is already in flight. That exception, and anything thrown while building the message, bypasses the catch, so `errorAction` is never invoked. The caller is left waiting on a callback that never comes.

I'll move both the registration and the message build inside the `try`, so these failures flow through the existing catch and into `errorAction`. Doing that creates two new problems. First, `requestMessage` can now be null in the catch, so `WrapException` can't rely on `requestMessage.RequestUri`; I'll fall back to `restRequest.Uri`. Second, the `finally` currently removes the entry whenever `ContainsKey(restRequest)` is true. If the duplicate send fails on `Add`, its `finally` would then remove the original in-flight request's entry and break cancellation for it. So removal has to happen only when the registered source is the very instance this call created, which I'll check with `TryGetValue` and a reference comparison. That also covers the case where a later call has re-registered the same request after a cancel removed ours.

Tests should pin down three things. A second concurrent send of the same `RestRequest` invokes `errorAction`. The first send stays registered and remains cancellable. A throwing message build reports through `errorAction` with a wrapped exception carrying the request's URI. How the earlier catch branches treat an `ArgumentException` from `Add` probably needs a quick look.